The credit card bill payment export brings back the wrong records. All the loaders in the BillPaymentCreditCard collection, both the date-range and entity-filter variants and the Modified* ones, ask QuickBooks for bill payments made by check. So the credit card payment export is filled from check payment data, or is empty when only credit card payments exist. Users exporting bill payments made by credit card should get exactly those payments, matching what they see in QuickBooks. Otherwise the export looks complete but holds the wrong transactions.

The loaders in this collection all follow one pattern. Each sends a query through a QBCommonUtilities helper (GetListFromQuickBookEntityFilter, GetListFromQuickBook or ModifiedGetListFromQuickBook) and parses the reply into BillPaymentCreditCardList items. The documentation says an empty reply leaves the collection unchanged, and a cancelled background load returns null. Every one of them passes the request name "BillPaymentCheckQueryRq", and their summaries repeat that name. That string picks the QuickBooks query type, so every overload is really asking for check bill payments.

That is the cause. The request name is probably copied from the check payment collection and never changed. If the parser looks for credit-card-specific response elements, it probably finds nothing and the export comes out empty. If it reads the generic ones, it fills the collection with check payments. Either way the result is wrong. The QuickBooks request for this data is BillPaymentCreditCardQueryRq, and the response it returns is the one this parsing is meant for.

The fix is to pass "BillPaymentCreditCardQueryRq" in every overload. That covers the entity-only one, the two GetListFromQuickBook overloads with and without an entity filter, and the four ModifiedGetListFromQuickBook overloads taking DateTime or string ToDate, with or without an entity filter. I'll also update each summary so the documented request name matches what is sent. I could add a shared constant or a helper that takes the payment kind, but the other collections pass literal request names the same way. A literal edit in each place keeps this file consistent with them and keeps the change small. The helpers take the request name as a plain string, so they need no change.

I'll leave the rest as it is. The form lookup for "TransactionImporter" still happens after the query, so the query still runs even when that lookup fails, as the comments say. Cancellation still returns null, and an empty reply still adds nothing. The parsing that follows each call is probably already written for credit card response tags. I should check that the element names it reads match BillPaymentCreditCardRet and its children. If they were copied from the check version too, they need the same correction, or the collection will stay empty even with the right query.

I also need to check the callers, and any place outside this file that builds the same request string for the credit card export. The code that picks which Populate or ModifiedPopulate overload to call from the export settings should need no change. I should still confirm that no caller works around the bug, for example by filtering check payments out afterwards.

A test should confirm that each of the seven overloads sends BillPaymentCreditCardQueryRq, with the date range, the ToDate string and the entity filter passed through unchanged. Against a company file that has both check and credit card bill payments, the export should list only the credit card ones. An empty response should leave the collection unchanged, and a cancelled load should still return null.